In the garage's mode selection, choosing Double Track or Time Trail still shows the "Single Track" label. The wrong name misleads players about which ride they picked. Each mode button should show its own name, "Double Track" and "Time Trail".

At the moment, modeChangeDouble sets the game mode to doubleSide and modeChangeTime sets it to timeTrail. Both then start modeSelectionText with Root.ins.text.curentlyUsed[15], which is the "Single Track" string, so every mode announces itself as Single Track. This looks like a copy-paste slip from the single-track handler. The fix is to pass the right index in each method. Going by the comments, index 16 is "Double Track" and 17 is "Time Trail". I could add a lookup table keyed by mode, but the rest of the method keeps its current shape and only the argument is wrong, so changing the index is the smallest fix.

I still need to check that the localized tables hold those strings at 16 and 17 in every language, not just en-US. The tests should run in the garage with en-US culture. They should check that clicking "double" leaves "Double Track" in the bike's inGameTextBigger. They should also call modeChangeSingle and then modeChangeTime directly and confirm the label changes to "Time Trail" and the mode becomes timeTrail.